The Lista Negra SAT flows (single RFC and batch) create their progress workers with the log category TODOSLOG. Other screens use WebService, Web or INFO. Their output is scattered across inconsistent categories. These operations should all log under the common info category, so their entries land in one place and are easy to find.

Right now procesarUnRFC builds a DoWorkerFormInfoCarga with TipoLog.TODOSLOG. The batch path builds a DoWorkerFormInfoCargaSinAbortar with the same value and hands it the cancellation token source that the loop checks between taxpayer IDs. Other modules pass TipoLog.INFO, TipoLog.WebService or TipoLog.Web for the same kind of worker. The category is chosen per call site with no shared rule, which is why SAT blacklist activity is logged apart from the rest.

I'm switching both constructors here to TipoLog.LOG_INFO, matching the sweep in the status, WS-SAT and Todos blacklist code. I'm not adding a per-feature category, because the point is consolidation. The cancellation wiring stays as it is. The worker still receives cancellationTokenSource and the loop still reads its Token.

Other calls in this file that pass TODOSLOG, such as LoggerService calls, probably need the same change and still need a look. So does whether the old enum members can go once nothing uses them. A test should pin down that both workers are constructed with LOG_INFO and that cancelling the batch worker still stops the loop.